The code that fills the parameter list in the settings dialog is cluttered. It copies the items collection into a local, wraps the work in a pointless nested block, and uses a temporary array. Please tidy it so it reads plainly, keeping the behaviour exactly the same.

Right now the settings form's init code pulls checkedListBox_Parameters.Items into a local CheckedListBox.ObjectCollection. It then opens a bare brace block that has no condition and does no scoping work. Inside it, origParamList goes into an object array, that array goes into AddRange, and setParamsChecked is called. Nothing is wrong at runtime; the block and the two temporaries just make a simple step look more involved than it is. I'll call AddRange directly on checkedListBox_Parameters.Items with origParamList.ToArray(), drop the block, and call setParamsChecked afterwards.

The existing comment matters and stays: the items must remain the Parameter objects themselves, because the OK handler casts the checked items back to Parameter. I must not switch to adding names. Ordering matters too. setParamsChecked probably relies on the items already being present, so it still runs after the add. The list class's extra parentheses around p in the ICloneable cast are tidied alongside this, with no change in behaviour. A test should confirm that after the form loads, the list holds the same Parameter instances in the same order and the same ones are checked.